On machines whose culture uses a comma as the decimal separator, the number-formatting voucher filter misreads dot-decimal input such as "12.50" and prints a wildly wrong amount. Dot-decimal values should be read as intended, and normal input in the machine's own culture should keep working.

ApplyFilter currently parses the text with decimal.TryParse, using NumberStyles.Number and CultureInfo.CurrentCulture. It then writes the result with the localization culture. NumberStyles.Number includes AllowThousands, so under a culture like de-DE, where the dot is the group separator, "12.50" does not fail. It quietly parses as 1250. The early return of the raw text never happens, so the voucher shows the wrong number.

I plan to try three parses in order. The first uses the current culture without AllowThousands, which handles ordinary local input like "12,50". The second uses the invariant culture, which catches dot-decimal text. The last falls back to the original current-culture parse with thousands allowed, so grouped local input like "1.234,56" still works; the invariant parse rejects it, because a comma follows the decimal point. Simply switching to the invariant culture would break comma-decimal input.

One case stays ambiguous. Under de-DE, "12.500" now reads as 12.5 rather than 12500. Tests should set the current culture to de-DE and confirm that "12.50" becomes 12.5, and that "12,50" and "1.234,56" still parse. They should also check en-US input and confirm that text which cannot be parsed comes back unchanged.